The client maintenance form no longer matches the shared CRUD component. The component now reports its search origin as the F3 key, the Enter key or one of four navigation buttons, and it calls the inserting state by a different name. The form still checks the older, differently named search modes and the old inserting state, as the supplier and product forms did. The form has to use the component's current vocabulary so it builds again and F3 search, Enter-by-code lookup, first/previous/next/last navigation and first-time saving behave as before.

The search handler in this form branches on `e.Origem_Solicitacao`. It compares it against `eModo_Busca.Caixa_Busca` for the search dialog and `Codigo_Busca_1` for a typed code. For navigation it checks four modes named `Codigo_Busca_Como_Direcional`, `_Como_Aprova` and their `_Ate` variants. It turns those four into a `clsCliente.eCli_Carregar_Codigo_Direcional` value for `Carregar_Por_Codigo`. The save path and the routine that fills fields for a new record both test `CALTARIX_Estado_Atual` against `eStatus_Cadastro.Criando`. Each form in the project seems to have used its own names for the same search origins. The supplier form used `Escolher`, `Por_Botao` and `Por_Codigo_Direcional_*`. The product form used `Dlg_Busca_Detalhado`, `Dlg_Secundario` and `Navegar_*`.

The component's search modes now have one set of names: `Tecla_F3`, `Tecla_ENTER`, `Primeiro`, `Ultimo`, `Anterior` and `Proximo`. The supplier editor now raises `Tecla_F3` from its search trigger and `Tecla_ENTER` from the code field's key handler. The inserting state is now `eStatus_Cadastro.Novo`. The old member names probably no longer exist, so this form stops compiling until it follows suit. The supplier and product forms are being moved to the same names, and I will match them. I won't keep local aliases or cast to integers. A cast would only hold if the member order happened to match, and it would hide a wrong mapping.

The mapping is direct for the dialog and typed-code branches. `Caixa_Busca` becomes `Tecla_F3` and `Codigo_Busca_1` becomes `Tecla_ENTER`. The bodies stay as they are, including the `Exibir_Buscar_Cliente` call and the rule in the existing comment. That rule says `myCliente` is replaced only when the load succeeds, and `Carregado_Com_Sucesso` stays false otherwise. For navigation, the outer condition becomes the four button modes. Each mode maps to the same-named member of `eCli_Carregar_Codigo_Direcional`: Primeiro, Anterior, Ultimo and Proximo. Matching names by meaning is clearer than keeping the old pairing of "direcional" and "aprova" with and without "Ate". I still need to confirm that `clsCliente` exposes those four names and what query each one runs. That enum belongs to the client class, not to this form.

There is one edge case in the selection chain. It is a run of if/else-if tests ending in a bare `else`, so anything that passes the outer check and isn't Primeiro, Anterior or Ultimo becomes Proximo. The outer condition admits only the four navigation modes, so that fallback is correct now. It would silently become Proximo if someone later widened the outer check, though. I'll keep the structure to stay close to what exists, and I'll keep the four cases in line with the outer condition.

The two state checks move from `Criando` to `Novo`. In the save path this decides whether the client record is written first, so a failed attachment or child save can remove it. In the new-record routine the `!=` test returns early unless the component has really entered the inserting state. The comment there still says "Criando" in prose. I'll update it to avoid confusion, but the logic needs no other change. Other forms that compare against `Criando` probably need the same rename, and the validation event's `eTipo_Validacao` has been renamed too. I'll search the solution for any remaining old names.

A test should check that F3 opens the client search dialog and that cancelling leaves the previous client on screen. Enter on a code should load by code. Each of the four navigation buttons should reach `Carregar_Por_Codigo` with the matching direction. Saving a record in the inserting state should take the save-client-first path, and an edit should not.